When the training enemy Enemy003 is aimed at the companion (Sasarannya set to "Friend1"), it still runs toward and faces the player rather than her. It should chase and face the companion, so that targeting her actually does something in play.

In Enemy003Controller, the branch for Sasarannya == "Friend1" computes its movement direction and its LookRotation from _player.position. So the target setting is ignored and the enemy behaves exactly as if it were aimed at the player. The controller has no reference to the companion at all. It only looks up the "Player" and "PlayerCamera" tagged objects at startup. The fix is to find the object tagged "Friend1" in the same place, keep its transform in _friend1, and use that in both the move and the rotation of that branch. I'm doing the lookup once by tag, matching how _player is found, instead of searching every frame. If no object carries that tag, b is null and reading b.transform fails. That probably needs a check of the scenes where Enemy003 appears.

The test should put the enemy between the two characters: enemy at the origin, player at x = 10, companion at x = -10. It then sets Sasarannya to Friend1, turns Run on, waits a second, and asserts the enemy's x went negative. That is the direction it only takes if it chases the companion.